The method that builds the lookup table of transaction types (ID and ADI columns) hard-codes each ID as a bare number: 1 for Devir, 11 for Yatan, 51 for Müşteri Çeki, and so on. Those same codes are probably used elsewhere as the class's named values, so the two can drift apart without anyone noticing. I want the table to take its IDs from the class's named type codes, not from literals. The rows, their order, labels and numeric values must stay exactly as they are, because saved data and UI lists depend on them.

Right now the method creates a DataTable with an int "ID" column and a string "ADI" column. It then adds one row per transaction type, passing a literal integer and a Turkish label. The rows come in three groups: 1 and 11 through 23, then 24 through 33, then 51–54, 71–72 and 81–83. Nothing in the method ties those numbers to anything else. If a code is renumbered in one place, this list still shows the old value, and lookups by ID quietly return the wrong label or nothing.

My fix is to pass a named member of the class for each row's ID instead of the literal. The labels stay as they are. Each row then reads as a mapping from a code name to its display text. The numbers are defined once, and a later renumbering reaches the dropdown or grid automatically. I am keeping the DataTable approach instead of building the table by reflecting over the members. Reflection would lose the deliberate ordering and grouping, and it would make the Turkish display strings harder to control, for example the "(2025)" suffixes and the dotted İ in "Pos İşlemleri".

The names must match the old numbers exactly, and two pairs need care. IDs 20 and 21 carry the labels "Gider Tediye(2025)" and "Gider Pusula Tediye(2025)". IDs 32 and 33 carry the plain "Gider Tediye" and "Gider Pusula Tediye". The members I use are GiderTediye and GiderPusulaTediye for the 2025 rows, and YeniGiderTediye and YeniGiderPusulaTediye for the newer ones. I have to confirm that GiderTediye really is 20 and YeniGiderTediye really is 32. Swapping them would compile and still show plausible labels, so nothing would flag it. Other names also need a check against their values: Cekilen, CariCokluTediye against CariCokluTahsilat, and the three TaksitliSatis variants.

These members are probably declared in this same class, since the rows refer to them unqualified. I need to verify each one exists, and add it if it does not. The type matters too. The ID column is typed int, so each member should be an int constant. If any were an enum or some other numeric type, Rows.Add would have to convert the value into the column, which can fail at run time or behave in ways I'd rather not depend on. Plain const int values keep the row values identical to what the literals produce today.

No other file needs to change for this. Callers receive the same DataTable shape and the same data. Anywhere else in the code that still compares against raw numbers like 16 or 82 would benefit from the same named members. That is a separate cleanup, and I only want to note it.

A test should build the table and check the whole result: the two column names and their types, and the row count of 33. It should also check every ID/ADI pair in order against the current expected list, including 20 and 21 with the "(2025)" labels and 32 and 33 without them. That pins the behaviour so that any mislabelled or renumbered member fails right away, and does not wait until someone notices it in the UI.